When a struct field holds a list, decoding the JSON puts the wrong elements into it. The count comes from the outer array, not the nested one, and values go in without the element type the field declares. Lists should hold exactly the nested array's elements, typed as declared.

In the list branch, `li` is created to match the declared element type. The inner loop then runs `j` from zero to `data.Count`, which is the parent array's length, not that of `data[index]`. When the nested array is shorter, the indexing goes past its end. When it is longer, elements are silently dropped. Each element is also added raw, as `data[index][j]`, with no conversion to the list's element type, so the add probably fails or produces the wrong type.

I bound the loop by `data[index].Count` and convert each element with the same `finalvalue[1]` switch used to create the list. "int" gets a cast. "double" and "long" are parsed from `ToString()`, since the JSON node may hold the number in another numeric form. The default case casts to string. Tests should decode nested arrays longer and shorter than the outer array, for each element type, including an empty inner list.